The package-type enumeration has been referred to by several naming schemes across the update tool's forms: Bootloader versus BOOTLOADER, AudioMenu versus AUDIO_MENU, SOFTWARE or APPLICATION for firmware, and so on. Now that the package types are being unified under one set of names, this form still uses the old member names for the bootloader and voice-menu packages and no longer fits the rest of the project. It should refer to the same package types under the unified names. Bootloader loading, SD-card layout and voice-menu replacement must behave exactly as before.

This form touches ePackageType in several places. The bootloader load checks SelectedPackages[ePackageType.Bootloader] and takes its first entry. The SD-card bootloader step asks IdentificatorsLevel2.GetMemorySize for the bootloader area, writes an empty header when nothing is selected or the SD card isn't used, and otherwise loads the first package. The header-title switch maps AudioMenu to the "JT_UT_AudioMenu" text. The long voice-menu routine uses AudioMenu everywhere: the area size, the production shortcut, the major-version check that renames a language "XXX", the backwards scan that removes matched packages, the same-size replacement of deleted slots, and the final loop over the remaining languages.

The enumeration is moving to one naming scheme, with BOOTLOADER, VOICEMENU, FIRMWARE, GSMMODULEFW and the like. Other forms are being moved to it at the same time, for example AUDIO_MENU to VOICEMENU and SOFTWARE to FIRMWARE. Once the old members are gone, every use in this form under the old names stops compiling. The work is a pure rename here: Bootloader becomes BOOTLOADER and AudioMenu becomes VOICEMENU. No condition, bound or control flow changes.

I could add obsolete aliases to the enum so this form keeps compiling unchanged. That would bring back the very inconsistency the unification removes, and it would leave two names in use for one dictionary key in SelectedPackages. Changing the call sites keeps one spelling across the project. The renamed form and its siblings then index the same lists by the same member.

One effect is not purely cosmetic. The SD-card bootloader step builds the action label by appending the enum value to a string, so ToString now prints BOOTLOADER instead of Bootloader. I accept that because the label is a status line. I still note it as a visible difference and check whether anything parses that text; the leading "FALSE\n" prefix suggests changeActionLabel splits the string. The switch case for ePackageType.IsFwConfig is left as it is. I need to confirm that this member still exists under that name in the unified enumeration, or this form won't build.

The voice-menu logic needs particular care, because it mutates SelectedPackages[...] with RemoveAt inside loops and compares externalMemSize against (long)origMemoryPosition plus each package's size. The rename must hit every index into that collection in this method. If one place stayed on a different member, the scan could remove packages from one list while the final loop reads another. I also check that GetMemorySize, GetUpdateCounter and CheckMarjorVersion on the identificator classes key their internal lookups on the new members. If those lookups map types to module identifiers and miss a renamed entry, GetMemorySize could return a negative value, and the bootloader step treats that as "no BOOT for this device" and silently skips it.

A test should show that the project builds, with no old member names left anywhere. For a device with a bootloader area, selecting a bootloader package should load it, and selecting none should write an empty header and advance the position by the area size. For voice menus, a device language with a mismatched major version should be replaced by a queued package of equal size. Packages already placed should be removed from the selection, and an overflow past the area size should return false. All of these should match the results from before the rename.